Several local variables in the invoicing forms have names that no longer match what they hold. They read as copy-paste leftovers. The storage-bill save path names its SQL string after an "OperationWindowBill" table and its connection `sqlite_myzAssemNo`. The sell-bill save reuses the same string name. A flag called `has` is true when the item is *not* yet present. The member-search count is just `s`. This makes the save and lookup code misleading to read and easy to misedit. Rename these so each name says what the value is, with no change in behaviour.

The storage save path calls `upDateStorage` first. On success it opens a connection named `sqlite_myzAssemNo`, builds an INSERT into StorageBill, and passes it to `updateData`. That INSERT is held in `insert_tab_OperationWindowBill`. The sell save builds its INSERT into sellBill under that same name. Nothing in these paths touches an OperationWindowBill table, so the name is wrong in both places. A reader scanning for which table a statement targets is pointed the wrong way. The connection name `sqlite_myzAssemNo` is also unclear. The sell path already calls its connection `sqlite`, so I use that here too for consistency.

The sell-grid add logic uses a flag named `has`, set to true before the search loop. When an existing row matches, the loop bumps that row's quantity and recalculates cells 4 and 6. It then sets the flag to false and breaks. After the loop, a true flag means "append a new row at index j". So the flag actually means "nothing found, a row can be added", which is the opposite of what `has` suggests. I rename it `canAdded`. It is not perfectly idiomatic English, but it reads in the same direction as the condition it guards, and the existing Chinese comment already explains the intent. I keep the polarity, the initial value and the break exactly as they are. Flipping the logic to match a name like `found` would touch control flow, and this work should not change behaviour.

In `sellMemberNameTB_TextChanged`, `s` receives the return value of `showMessages`, which the comment calls the number of matching records. It is then compared against 1 to decide whether to copy the member's discount into `MemberDiscountTb`. `memberCount` says this directly. I don't change the phone-versus-name branch on `hang.IsUnsign`, the queries, or the `== 1` check. The fallback to 1 that the comment describes belongs to code further down, and I leave it alone.

The same kind of cleanup applies in the sibling forms. The Excel export arrays named `fileToExcel` are lists of field names, so they become `fieldToExcel`. The reader over ShopMessages is named as if it were label text, so it becomes `shopMessagesReader`. The unpaid amount held in `unstill` becomes `amountUnpaid`. I'll handle those alongside, so the vocabulary stays consistent across the project rather than fixed in one file only.

The risk is in the renames themselves. Every use of each name has to change together, and no rename may land on a name already in use in the same scope. `sqlite` in the storage block needs checking against any outer variable of that name. `insert_tab_sellBill` differs from `insertTabsellBillFlag` only in style, which is fine, but I'll check both spellings compile. The format strings and their arguments, `EscapeSqlText` calls and `decimal.Parse` conversions stay byte-for-byte the same, so the SQL sent to the database should not change.

There is no new behaviour to test, so verification means confirming nothing shifted. The project must build. Saving a storage invoice and a sell invoice should still write one StorageBill or sellBill row with the same values, and still show "保存成功". Adding the same goods twice to the sell grid should still increment the quantity on the existing row rather than append a second one. Typing a member name or phone that matches exactly one record should still fill `MemberDiscountTb` from that record's discount.